The TormeDor samples build their file paths with Windows backslashes and use inconsistent casing for the resources folder ("resources" vs "Resources"). On case-sensitive, forward-slash systems they cannot find their inputs or write their output PDFs. The XML sample, like the others, should locate Customers.xml, customers.xsl and the output folder wherever it runs.

Right now the XML sample opens its output at ..\Output PDFs\xmlsample.pdf. It builds the resources path from the parent of Environment.CurrentDirectory plus "\\resources", then appends "\\Customers.xml" and "\\customers.xsl" for ImportXml. Off Windows the backslash is not a separator, so every one of those becomes a single odd file name. The lowercase "resources" also does not match the Resources folder the other samples use, which breaks on case-sensitive file systems. Path.Combine would be the more idiomatic fix. Still, the forward slash is accepted on Windows as well, and it keeps the same string concatenation style every other sample uses, so I simply switch separators and correct the casing to "Resources".

The folder is named "Resources", but the files inside it are not renamed. Customers.xml and customers.xsl keep their mixed casing, so I still need to check that they match the real file names on disk. The other samples get the same separator fix: Watermarks, Templates, Links, formfill, stamps, formfillwidthfdf, HTML, Tiff. All of them assume the program is started from its bin folder.

A good check is to run ImportXml on a case-sensitive system and confirm xmlsample.pdf appears under ../Output PDFs.